When a page's content is scrolled up, it passes beneath the page's top bar. The bar is transparent, so its title and buttons sit over moving text and become hard to read. The bar should get an opaque page-coloured background only while the content is scrolled away from the top. It should stay clear when the content is at the top.

Today the static PageBar helper only supplies layout values such as Padding. Nothing gives the bar a background, so whatever scrolls under it shows through. I want a single reusable helper that pages can call with their bar Panel and their ScrollViewer. It listens to ViewChanged and sets the bar's Background to the HQPageBrush theme brush whenever VerticalOffset is above zero, and back to null at zero. I call the update once right away so a page that opens already scrolled is correct. Giving the bar a permanent fill would be simpler, but it would hide the backdrop when nothing is underneath, and the point is to keep the transparent look at rest.

The helper returns an IDisposable. Disposing it unhooks the handler and clears the background, so pages can tear it down when they unload or rebuild their bar. A second dispose must do nothing. The brush is read on every update, which probably keeps it in step after a theme change. Each page with a top bar still has to call this and keep the handle. A test should check three things: the offset crossing zero toggles the background in both directions, disposing restores null and stops later scroll events from changing it, and disposing twice is harmless.